Animated text effects only work on characters drawn from the first mesh of the text. Characters that use a fallback font, sprite or other material live in another sub-mesh and neither animate nor update correctly. Every character should animate, whichever mesh it belongs to.

Right now the per-character animation writes its new vertex positions into the mesh info for the character's mesh. When it pushes geometry back, though, it always copies `_text.textInfo.meshInfo[0].vertices` into `meshInfo[0].mesh` and calls `UpdateGeometry` with `index: characterIndex`. That index is supposed to be the mesh index, not the character index. So for any character whose material sits outside mesh 0, the moved vertices never reach the rendered mesh. And for characters past the first, the update targets the wrong sub-mesh or falls out of range. The surrounding code probably already has a `meshIndex` for the character, since it indexes the vertex arrays with it.

The fix is to use `meshIndex` for both the vertex assignment and the `UpdateGeometry` index. I keep the per-character update rather than switching to `UpdateVertexData` for all meshes, so each character's timing stays as it is. Another file has the same block and needs the same fix. A test should pin down that a mixed-font string (for example one with fallback glyphs) animates every character, and that a single-mesh string behaves as before.